In the ellipse ROI models, the fields holding the mean and standard deviation of the sampled pixels are called MeanValueOfPixelInRectangle and SDOfPixelInRectangle. Their neighbours for max and min are already called ...InEllipse. The values are statistics of the pixels inside the ellipse, not of a bounding rectangle, so the current names (and a comment calling them the bounding box's mean and spread) mislead anyone reading or changing the measurement code.

Please give these fields names that say what they hold. The displayed Area, SD, Max, Min and Mean figures, including the SU figures, must stay exactly the same.

This class keeps running statistics for the ROI. MaxValueOfPixelInEllipse and MinValueOfPixelInEllipse start at sentinel values, -1000000 and 1000000. The mean and SD sit next to them as MeanValueOfPixelInRectangle and SDOfPixelInRectangle. All four are reset together before a measurement. The mean and SD are set to zero when the sampled output is empty. In both computing methods, when ValidValueNumber is not zero, the code fills mean, SD, min and max from the same listOfPixValue. Then the text block prints them side by side. So all four describe one pixel set, but two of them claim to describe a rectangle.

The other ellipse ROI model has the same pair of fields. There the comments say outright that they are the bounding rectangle's mean and mean-square deviation. That is simply wrong about what is computed, and it invites someone to "fix" the sampling to match the name. I want the mean and SD names to match Max/Min, so I rename them to MeanValueOfPixelInEllipse and SDOfPixelInEllipse in both models. In the other model I also correct the comments to say they are the mean and spread of the pixels in the ellipse.

I am keeping this to a rename of those two fields. AreaOfPixelInRectangle and PerimOfPixelInRectangle also carry "Rectangle". Whether that is accurate depends on how area and perimeter are derived, and that deserves its own look rather than a guess folded in here. The fields are class members that nothing outside either class should touch. So the rename has to reach every use inside each class: the declaration, the reset block, the empty-output branch, the plain-pixel display, the SU conversion calls and both statistic methods. Nothing outside needs changing. I should still check for anything that refers to these names by string, such as bindings or reflection, though I probably won't find any.

Behaviour must not move at all. The mean is still rounded to two decimals before the variance loop, so the SD is still measured about the rounded mean. The SD still divides by the count, not the count minus one, and is rounded to two decimals. In the plain-pixel display, when pPixelRepresentation is 1, SD still takes only pRescaleSlope, while Max, Min and Mean take slope plus pRescaleIntercept. The SU branch still passes the same mean and SD values to FuseStatics.CalculateSUValueFromPixel. The empty-sample case still leaves mean and SD at zero and max and min at their sentinels, and those sentinels are still printed after rescaling. I preserve that quirk deliberately, so this rename does not change behaviour.

The comments above the mean rounding and the population SD already describe the computation correctly, so they stay. Only the field names and the misleading inline comments change. I also keep the order of statements and the two-decimal rounding untouched, so the texts come out character for character the same.

A test should pin the rendered text rather than the field names. For a small known set of pixel values with slope 1 and intercept -1024, it should check each figure. Mean and Max/Min should show the intercept applied. SD should not, and it should equal the population SD about the rounded mean, to two decimals. A second case with no sampled pixels should show Mean and SD from zero and Max and Min from the sentinels, after slope and intercept. Running both cases on both ellipse models before and after the rename should give identical strings.